When the bubble image is not square (for example taller than it is wide), it gets distorted because its width and height swap. It also stops at the wrong place at the bottom edge. The bubble should keep its own shape and stop exactly at the bottom of the layout.

Right now the vertical clamp limits y with absLayout.Height - imgBubble.Width, so it uses the bubble's width for a vertical bound. SetLayoutBounds then builds the Rectangle with imgBubble.Height in the width slot and imgBubble.Width in the height slot. For a square image both mistakes cancel out, which is probably why they went unnoticed. With a 15-wide, 25-tall bubble, though, it renders as 25x15. It also clamps 10 units too low and runs past the bottom of the layout. The fix is to use Height in both parts of the vertical clamp and pass Width, Height in that order to the Rectangle. I only need to swap the wrong properties; nothing else has to change. The horizontal clamp above probably needs a quick look too, to make sure it uses Width. The side bars already use their own Width and Height in the right order.

A test should make the bubble non-square by setting WidthRequest on imgBubble to 15. It should then drive the bubble past the bottom and assert that the screen shows smallpoint.png at 165,155 with size 15x25. That pins down both the shape staying intact and the bottom stop.